The load copy's published per-square-metre figure should name its two cases by the unit they are published in, kilograms or kilonewtons per square metre, not by mass and weight. The formatting call site has to keep compiling, and the displayed text must not change.

Published turns a PublishedPerSquareMetre into text through its Match. Today it passes the cases as named arguments mass and weight. A mass is formatted as kg/m² with "0.#" in the invariant culture. A weight goes through Figure and gets kN/m². Both use a non-breaking space before the unit. Because the call uses named arguments, it breaks as soon as Match's parameters are renamed. So this call site has to move to the unit-based names along with the Match definition.

I will only rename the two named arguments. The lambdas, their parameter names mass and weight, the format strings and the unit suffixes all stay as they are, so the output is unchanged. I could switch to positional arguments to avoid the coupling, but then a reordering of the cases would slip through silently. Named arguments keep kilograms paired with the kg formatter.

Any other callers of this Match probably need the same rename, so I'll search for them. A test should check that a mass case still renders with one optional decimal and kg/m², and that a weight case still renders through Figure with kN/m².